The UI test harness is flaky. When a dialog or prompt holds the form, a test's click can land before the button can take input, and the click is lost. Teardown can also throw while closing forms. Clicks should arrive only once the form can accept them, and disposal should close every open form without failing.

Right now Harness.Click posts PerformClick with BeginInvoke straight away. If an earlier prompt still disables the owning form, PerformClick does nothing and the click disappears without a trace. I'll have Click first WaitFor the button's CanSelect, read on the UI thread through OnUi, so the click goes out only when the button can take it. The click still goes through BeginInvoke, because its own handler may block on a prompt. Where a test needs a job to finish before it moves on, as in ManageTests, it should wait for the log line.

Dispose now skips forms without a handle and calls Invoke on the rest. Forms can close or lose their handle between the snapshot and the call, and then Invoke throws InvalidOperationException. I'll call Invoke on every form and ignore that exception. Tests should cover clicking right after a prompt, and a teardown with forms that are already closing.